When a scene change is requested, the next scene can become active before the fade to black has finished. A fast-loading scene then pops in partway through the fade. The new scene should only appear once the screen is fully black, whatever its load time.

Right now FncLoadScene sets isSceneEnding and immediately starts LoadNewScene. That coroutine calls SceneManager.LoadSceneAsync and only watches async.isDone while it updates loadingProgress and spins ImgLoadingScene. Nothing holds activation back, so a load that finishes before the fade reaches black swaps scenes early. The comment in FncLoadScene even admits this. I still want loading to start right away, so I'll keep the async load running and gate activation instead: set allowSceneActivation to false at the start, then on each loop pass set it to !isSceneEnding. I'm assuming the fade logic clears isSceneEnding once the screen is black, which I still need to confirm. Since isDone won't go true while activation is held, the loop keeps spinning and stays the wait point.

I'll also reword the comment. A test should use a short load time, about half a second, and check two things. The fader must still be present a frame into the fade, and it must be gone once the fade and activation have completed.